The inbox request type (friend gifts and asks, publisher and Leanplum messages, support messages) now lives under `BFGServices`, and the map screen still counts requests through the old `LORVOZAServices` location. As a result the inbox-limit alert on the map no longer builds against the current request API. The map screen needs to count requests the same way the rest of the game now does. Its zoom-and-fly and notification calls also need to match the current helper signatures, so the screen compiles and the alert keeps working.

When `CheckInboxLimit` is set and true, the map screen calls `LORVOZAServices.Request.GetCount()`. If the count is at or above `The.Config.InboxLimit - 5`, it raises the alert. The request type has moved to `Match.BFGServices.Request`, which keeps a static `GetCount()` returning the number of non-expired requests. Other callers, such as the customer-support inbox and the map base class's `currentMsgCount`, are switching to `BFGServices.Request`. So this call has to follow, qualified as `BFGServices.Request` as the neighbouring code does. Otherwise the bare name could resolve ambiguously inside `Match.ScreensAndDialogs.Map`. The threshold and the once-per-request flag clearing stay as they are.

The two zoom calls pass named flags: `zoomDeeply`, `horizonalOnly`, `zoomAction` and `zoomToAsLastSection`. The daily-event bullet case calls `ZoomAndFlyToFromGoal` and the time-trial last-level case calls `ZoomAndFlyTo`. I am reducing them to the button, and for `ZoomAndFlyTo` the `-1f` argument. This is probably because those helpers no longer take the extra parameters. I still need to check their current signatures and defaults. The time-trial path passed `horizonalOnly: true` and `zoomToAsLastSection: true`, so the zoom there may behave differently afterwards. That is worth confirming on the map rather than assuming it is unchanged.

The `BuildingRush.Notification` constructor call switches from named arguments to positional ones with the same values: false, true, false, then state and multiplier. This matches the base class's move away from named arguments and avoids depending on parameter names that may differ. A test should pin down two things: that the inbox alert fires once the `BFGServices` count reaches the threshold, and that the time-trial dialog still focuses the last level's bullet.